Levels are registered twice when the --dev option is given: the startup code registers levels 0 and 1, then the dev scene code registers them again with its own names and builds. I want all level registration done once, in the startup code, so the names and builds stay consistent.

Right now the startup code registers level 0 as "NativeScene" and level 1 as "CameraScene". Then, when --dev is present, SceneDev.Register registers both levels again, using Scene0.Name and a second "CameraScene" literal, with the Dev object appended, and adds level 2. So the level table has two owners. Whether the second registration overrides or clashes depends on Engine.RegisterLevel, and I still need to check that. Either way, the names can drift apart, and anyone reading startup does not see the real levels in dev mode.

I'd rather have SceneDev only validate the script names and return an Action that builds the "Dev" object. It also exposes the camera build for level 2. Startup then registers each level exactly once, appending dev to the builds. When --dev is absent, dev is null, and combining a delegate with null leaves Scene0.Build and Scene1.Build unchanged. Level 2 is registered only when dev is non-null, and the load and early-return checks switch to that test.

A test should pin down three things. First, with --dev, levels 0, 1 and 2 each contain a "Dev" object carrying the named scripts. Second, without --dev, level 2 is never registered. Third, an unknown or non-MonoBehaviour name still throws the same ArgumentException before any level is registered.